The dialog for editing the country list still uses the plain WPF data grid, while the rest of the merge module's views use DevExpress grids. This makes it look and behave differently from the others. When a user types a country code or ISO code that another country already has, a modal message box pops up and the edit is cancelled, which breaks the flow of typing. I want the dialog to use the same grid as the rest of the module. Duplicate codes and ISO codes, and attempts to change the code of a country from the reference list, should be refused in place with an error on the cell rather than a pop-up.

Today the dialog's code-behind works against System.Windows.Controls.DataGrid. CountryGrid_BeginningEdit cancels editing of the ID column (matched through SortMemberPath against Resource.PropertyID) when ViewModel.IsNewCountry says the country is not new. That is how reference-list codes stay fixed. CountryGrid_CellEditEnding reads the TextBox editor on commit and checks ValidateDuplicateCode for the ID column and ValidateDuplicateISO for the "ISO" column. On a duplicate it shows a MessageBox with Resource.Error_Title and cancels; otherwise it calls ViewModel.CountryEdited. Save_Click first forces countryGrid.CommitEdit on the row.

Moving to DevExpress, I could mirror the old shape, blocking the editor up front and then checking afterwards. I prefer putting every rule into the TableView's cell validation instead. There, e.Value carries the typed text and e.Row the Country. Setting IsValid to false with ErrorContent of Resource.ErrorMessage_Code or Resource.ErrorMessage_ISO gives the inline error and keeps the user in the cell. The "reference code stays" rule then shares the ID branch with the duplicate check, matched by FieldName instead of SortMemberPath. The cell-value-changed handler only has to call CountryEdited, because invalid values never get there. Save_Click drops the explicit CommitEdit. Whether a pending cell edit is still posted when the Save button is clicked probably needs a look.

The XAML has to change with this. The grid becomes a GridControl with a TableView wired to the new handlers, and the old countryGrid references go. The System.Windows.Controls using gives way to DevExpress.Xpf.Grid. One edge case: the handler reads country.ID directly, so I should make sure e.Row is always a Country in this view. Another is whether ValidateDuplicateCode counts the country's own unchanged code as a duplicate; that needs checking in the view model.

A test should pin down four things. Typing a new code on a reference-list country is refused with ErrorMessage_Code. A code or ISO code already used by another country is refused with the matching message. A valid edit on a newly added country reaches CountryEdited. Save still records the last edit.